The employee verification popup only treats being hidden as dismissal. If it is closed from its frame's X, closed by the shell, or minimized without a successful login, nothing signals the failed verification. Those closings should be treated the same as hiding, so the waiting caller always gets an answer.

Today PriraVikEmployeeVerificationPopupViewModel_PropertyChanged reacts to a WindowState change only when the new state is PopupWindowState.Hidden or PopupWindowState.Visible. In the Hidden case it checks _correctLogin and, when the login did not succeed, runs its cancel path. A popup that goes to Closed or Minimized skips that branch entirely, so whoever opened the verification probably never hears back. The password popup, the yes/no box and the font chooser are getting the same fix, and I want all of them to count Hidden, Closed and Minimized as "went away."

The smallest fix is to widen the condition to those three states and keep the _correctLogin check as the guard. I should still look at whether one dismissal can pass through more than one of those states, for example Minimized and then Closed. If it can, the not-logged-in branch would fire twice. The yes/no box and the font chooser add an _Answered flag for exactly that case, so this one may need similar protection. A test should close the popup through each of the three states without a correct login and confirm the failure path runs. It should also confirm that a successful login followed by a close does not trigger it.